In the beat-up stage setup of the third boss fight, the goodie bag controller is held in a local named `component2`. The name says nothing about what it is, so the setup is harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The method takes an object from the object pool and sizes it to 1.5 on each axis. It places it at (0, 0, 12), activates it, and fetches its `GoodieBagV2Ctrl` into `component2`. It then calls `Initial()`, sets `RecoverValue` to 10000 and sets `AutoDestroyTimer` to 10. After that, `objectForType` is reassigned for the beat-up phase boss. The name `component2` suggests a numbered sequence and hides that this is the goodie bag. I want to rename it to `goodieBag`.

This is a pure rename inside a local scope, so the calls and values stay the same, and so does their order. `objectForType` keeps its reuse. Splitting that reuse would be a wider change than I want here. Before picking the name, I should check that `goodieBag` does not clash with another local or field in this method. No other file needs touching. A test would only confirm that the goodie bag still gets the same recover value and destroy timer.